Applying a range ("between") condition from the list filter panel doesn't work. The grid filter can't evaluate "between", so filtering by a range fails. A saved range filter also has to load back into the panel as a range, so the user can see it and edit it again. The same fix is needed for numeric and date columns.

Right now, when the chosen operator is "between", the builder emits UID + " between " + od + " and " + @do. That string goes into the grid's DataView.RowFilter, which has no BETWEEN operator. The FilterSluzby conversion also reads a range as ">= ... AND ... <=", so the between form is rejected or misread. I'll emit UID >= od AND UID <= do instead, repeating the column name in the second comparison. I'm not trying to special-case "between" in the grid layer, because the services already understand the two-comparison form.

Parsing the expression back then has to go the other way. After splitting, the operator is ">=". If the rest contains " AND <column> <= ", built from vyraz.Substring(0, bIN1).Trim(), I'll treat it as "between" and replace that separator with " and " so the existing od/do handling still works. If only a bare ">=" is present, it must stay ">=". The number and date elements change along with this, so their quoted values pass through both conversions. Tests should round-trip a range for numbers and dates, and also a plain >= condition.